The marker-movement scripts use throwaway local names like `v` and `v2` for the computed z and x positions. That makes it hard to see what each value means when reading or changing the follow logic. The temporaries should get descriptive names, and behaviour must stay exactly the same.

In `moveTest`, both the delayed branch of the update logic and the normal branch compute the player's z plus `stats.speed/4.0f`, so the marker leads the player. They store that result in locals called `v2` and `v`. `Resume` also uses a local `v`, and there it holds `player.position.x`. The same letter names two unrelated quantities in different places, and a reader has to trace each use to learn which one it is. The sibling `move` script has the same pattern with its own lead of `stats.speed`.

I will name the lead value `aheadZ` in both branches and in `move`, and name the `Resume` temporary `playerX`. I am only renaming. I keep the arithmetic, the get-modify-set pattern on `transform.position`, and the `delay` handling as they are, so there are no edge cases to reason about. The other scripts that change with this probably have similar temporaries and still need a look. Existing behaviour, meaning marker positions after update and after `Resume`, should be identical, so any test only needs to confirm the positions are unchanged.